The callout service keeps its own dedicated adorner type just to float a callout above the parent element. A general adorner that presents arbitrary content already exists. The callout should be shown through that shared adorner, so there is one adorner to maintain and the callout looks and behaves as it does today.

Today CalloutService, when its element is loaded, takes the element's parent and builds a CalloutAdorner over it. The callout from GetCallout goes in through the constructor, and the adorner starts with Visibility collapsed. I want to switch the field's type to ContentPresenterAdorner, construct it on the parent, and set the callout as its Content in the same initializer that already collapses it. I prefer this to keeping CalloutAdorner as a thin subclass, because nothing callout-specific seems to be needed beyond hosting content.

Several things still need a look. Does ContentPresenterAdorner measure, arrange and position its content the way CalloutAdorner did? Anything that relied on CalloutAdorner members has to move, and CalloutAdorner may become removable. The existing branch for a parent with no adorner layer should stay as it is. A test should check that the callout becomes the adorner's content, starts collapsed, and appears over the parent when it is shown.